In the class editing form, the hint dialog about entering classes and the detailed-input setup appear again every time the form is reactivated, not just when it first opens. That is annoying and can reset the user's input mode. Separately, when a class gets a timetable (Stundentafel) chosen from the combo box, that timetable's usage reference count is not updated. This can leave the count wrong, for example when deciding whether a timetable is still in use.

The activation handler sets focus to Txt_Name when needed. It then always runs the "Hinweise" block, which checks GetNachrichtenAnzeige("ClassEnterMsg") and probably shows the message and sets up the detailed ("ausführlich") input. Activation fires again whenever the window regains focus, for instance after a message box closes, so the hint comes back repeatedly. I add a private bool, bHinweisGeprueft. I place the early return after the focus handling, because focus should still be restored on every activation while the hint and the detailed setup happen once. Putting the guard in the constructor or load event would also work, but the existing logic depends on the form being shown. A guard in the handler keeps it in place. Each form instance starts with the flag false, so each newly opened form shows the hint once.

There are two branches that assign pSelItem.Stundentafel from CmbBox_Stundentafel.Text through GetTafel(..., true). In both, I look the timetable up again by ID and call AktualisiereReferenz(1) so it records the new user. I still need to check the other branches, which probably clear or keep the timetable, to see whether the old timetable's reference should be decremented. Otherwise the counts can drift upward when a class switches timetables. Tests should pin two things: the hint appears on the first activation only, and assigning a timetable raises its reference count by one.